The range checks in the compressor parameter validators wrap every bound in an explicit cast: (byte) 0, (byte) 2, (ushort) 100, (uint) 4294967295 and so on. The casts add nothing and make the limits harder to read and compare with the explanatory comments beside them. I want these checks to read as plain numeric bounds. Every validator must accept and reject exactly the same values it does today: enable, group, ratio, release, delay enable and the id upper limit. This is a readability cleanup, and a behaviour change here would silently break parameter validation.

Each IsValidTIMP018ProcessingCOMPRESSOR_* method, and the id check, compares its argument against literals that are cast to the parameter's own type before comparing. In C# the relational operators on byte and ushort promote both operands to int anyway, so (byte) 2 and 2 produce the same comparison. For the uint id, the constant 0 converts implicitly to uint. 4294967295 is already a uint literal because it does not fit in int, so 4294967295 - 255 is evaluated as uint and still yields 4294967040, the limit the comment names. Removing the casts therefore leaves the semantics unchanged, and the bounds become easier to match against comments like "Ratio must be 1..20" and "Release must be 100..2000".

I am keeping the lower-bound comparisons such as "< 0" on unsigned values instead of deleting them. Only the id comment notes that such a check can never be true, but keeping them preserves the declared range symmetry. Removing them would turn a cosmetic cleanup into a structural edit of each validator. For the same reason I am leaving the id limit written as 4294967295 - 255 rather than folding it into a single literal, since the comment spells out the resulting value. The uint case is the one where I need to check that 4294967295 - 255 is still evaluated as uint, so the limit stays the same.

Other files in the project probably carry the same cast pattern in their validators and should get the same treatment, but each one still needs a look to confirm its parameter types promote the same way. Tests should pin the boundaries on both sides. For enable and delay enable that means 0, 2 and 3. For group it means 4 and 5. For ratio it means 0, 1, 20 and 21. For release it means 99, 100, 2000 and 2001. For id it means 4294967040 and 4294967041. These confirm that the accept/reject results are identical before and after.